The Enter PUK code still calls Wwan.Instance.GetPinState with ref arguments and so no longer matches the device library's GetPinState signature, which now returns pinType, pinState and triesLeft as out parameters. This file needs updating so it compiles and reads the PIN state correctly again.

Right now the code passes the pinType, pinState and triesLeft fields to GetPinState by ref, and the summary comment on those fields says so. The callee only writes these values and never reads them, which is what out means, and the signature now says that. The ref calls no longer match it. I could try to keep ref working with some wrapper, but the other callers of GetPinState are being moved to out too. The simplest fix that matches them is to switch all three arguments to out and reword the comment to say the fields are out arguments.

The fields are class members, so out needs no local copies and nothing has to be assigned before the call. Later code depends on them as before: pinType is handed back unchanged to SendPuk, and triesLeft drives the tries-left messages. One edge case needs a look. If GetPinState throws, the catch block runs, and I should check that the fields are not then read as if they held fresh values. A test should show that after a successful call the three fields hold what the device reported. It should also show that SendPuk receives the same pinType.